In the routine that builds the "NOT AVAILABLE" placeholder page for an item, the two local margin variables have swapped names. The one called leftMargin holds the text area's top, and the one called topMargin holds its left edge plus 20. The rendered output is correct today, but only because each name is used where the other would be expected. Anyone who edits this code is likely to put rows in the wrong place. The names should match what they hold, and the page must render exactly as it does now.

The routine reads the position of MRO_CONTEXT.TextAloneArea into two locals. It stores Top in leftMargin and Left + 20 in topMargin. It then computes topPositionPicture from leftMargin plus StylesManager.SpaceBefore, which is the area's top plus spacing. That is the right vertical start, reached through the wrong name. Each of the four ATA_AddRow calls takes topPositionPicture and then topMargin. Judging by the order of those arguments and by textWidth being Width - 40, the second of the two is probably the horizontal offset, so Left + 20 lands in the right slot, again under the wrong name. The two mix-ups cancel out.

The cause is simply that the names are swapped where the locals are declared. Every later use fits the values rather than the names. I could leave the declarations alone and add a comment, but that keeps the trap in place. I could instead change the values so they match the current names, but then every use site would swap meaning and the layout would break. The clean fix is to name each local after what it holds: topMargin gets Top, and leftMargin gets Left + 20. Then every use site switches to the other name, so each receives the same value it gets today.

Nothing else has to change. The value read by topPositionPicture and the value passed to each ATA_AddRow call stay the same, and textWidth and zOrderText are untouched. It is worth a quick look to see whether other page builders in the project have the same swap or copied this pattern. I would not change them as part of this work. I still need to confirm the parameter order of ATA_AddRow, so that the new names really describe what the method expects in those positions.

A test should pin down that the output is unchanged. After the routine runs, the rows in RecordsetText should have the same top and left coordinates as before: the blank line, the item name, the "NOT AVAILABLE" notice, and the trailing blank line. The first row should start at TextAloneArea.Top plus SpaceBefore and at TextAloneArea.Left plus 20. A TextAloneArea with different Top and Left values is the useful case. If the two values were equal, a swap would not show.